When setting the project's site location, the latitude, longitude and true-north angle are turned from degrees into radians using a constant, CartusL, whose name has nothing to do with angles. The longitude range check leans on it too, while its message promises -180 to 180. Site coordinates should depend only on the real degree-to-radian ratio, so they cannot silently drift if that constant is retuned.

The site-location branch scales `latitudine` and `longitudine` by Math.PI / CartusL before writing to SiteLocation. The project-position branch does the same for `nord_grade` when building the ProjectPosition angle. The comment even says the scale is π divided by CartusL. That probably gives the right result only because CartusL happens to hold 180. Its name suggests something unrelated, like a title-block size, so anyone who changes it for its own purpose would quietly corrupt every geolocation. The validation code has the same problem: its longitude bound uses CartusL, yet its error text says -180 and 180.

I could add a degrees-to-radians helper, similar to how the millimetre conversions are moving to Mm. But three call sites with a literal 180 are clear enough, and the comment can simply say π / 180. The fallback to poz.Angle when `nord_grade` is absent stays as it is. Negative inputs just scale through. The longitude bound in validation should become a literal 180 as well. Tests should check that 45° latitude gives π/4, that ±180° longitude is accepted and gives ±π, and that a `nord_grade` of 90 gives π/2.